The quick-message popup component still leans on the Boo runtime library for its tween argument tables, for type coercion of the values in the open parameters, and for null and equality checks. We want to drop that dependency, so this class has to compile and run against plain .NET and UnityEngine types alone. The slide-in and slide-out behaviour, the timing, the placement options and the completion callback to the caller must stay exactly as they are. Callers who pass an info string, a return GameObject, a function name and optional sizing, duration and placement should see no difference.

Right now QuickMessage builds both of its iTween calls by creating a Boo.Lang.Hash, adding entries one at a time and casting the result to System.Collections.Hashtable. In open, it reads the Info, Go, Func and Placement entries of the params table, runs each through Boo.Lang.Runtime.RuntimeServices.Coerce when it is not already the expected type, and then casts it. Its null checks go through RuntimeServices.EqualityOperator, and Width, Height and Duration are unboxed with UnboxInt32 and UnboxSingle. Every type is also written with its full UnityEngine prefix, and gameObject is reached through an explicit cast to Component. All of this ties the file to the Boo runtime assembly, and that is the dependency I want gone.

The replacements are direct. iTween.MoveTo already takes a Hashtable, so I build one with a collection initializer holding the same keys and values: position, time 0.6f, islocal true, easeInQuad or easeOutBack, and for the hide tween, oncompletetarget and oncomplete "hideMessage". That keeps the arguments identical. EqualityOperator against null becomes a plain != null, which means the same thing for reference and boxed values. I add using directives for System.Collections and UnityEngine so the prefixes can go, and use gameObject and GetComponent<UISprite>() directly. I could have written a small local helper that copies Boo's lenient coercion, but that would only keep the runtime's habits alive in another form. The callers pass these values from C#, so direct casts fit the expected contract.

The casts are where behaviour can really differ, and I want to be clear about it. Coerce would have turned a non-string Info or Placement into a string, and UnboxInt32 or UnboxSingle would probably accept a boxed value of another numeric type. A plain (int) or (float) unbox throws InvalidCastException unless the boxed type matches exactly. So a caller that passes Duration as a double or an int, or Width as a float, would now fail. I need to grep the callers of open and check that Width and Height are passed as ints, Duration as a float and the string keys as strings. Where a caller passes a null Info, Go or Func, the new cast simply yields null, which matches the old result.

Some things I leave as they are on purpose. dialogBGHeight still reads the sprite through GetComponent(typeof(UISprite)) with a cast. The placement arithmetic, the start and end coordinates, the 2.4f default duration and the -5000 parking position all stay unchanged. In hideMessage, the SendMessage call to returnGO with returnFunc now passes true without the explicit object cast, and it still boxes to the same argument. The check on returnGO and returnFunc against string.Empty is also unchanged. The constructor and the empty Main stay untouched.

Beyond these call sites, nothing else in the class should need Boo types. I should still confirm that no other file relies on this class exposing Boo types, and search the project for remaining Boo.Lang references before I remove the assembly reference.

For testing, I would call open with a typical table: Info text, a Go with a receiver method, a Func name, an int Width and Height, a float Duration and each Placement value. Then I check that the label text, the sprite size and the start positions match what the code produced before. I also check that the receiver gets its message with true after the duration plus the 0.6f tween. A second case should omit Duration and Placement, to confirm the 2.4f default and the Right placement. A third should pass a mistyped Duration, so the new cast failure shows up in a test and not during play.